Setting up arrow options in menus is verbose and hard to read. Every call has to spell out whether the arrows shift below the option and whether selecting a choice runs its function, even when those are the usual values. The common case should need fewer arguments.

Right now `ConvertToArrowOption` takes `shiftBelowOption` as a required bool after `arrowSpacing`, and every parameter after it already has a default. `SetOptionArrowCurrent` requires `performFunction` every time. At call sites such as the display menu, `shiftBelowOption` is usually `true`, so the required position adds noise. I plan to give `shiftBelowOption` a default of `true` and `performFunction` a default of `false`. For `performFunction`, `false` looks like the safer default, because selecting a choice should not run its callback unless the caller asks.

Adding defaults keeps every existing positional and named call compiling with the same behaviour. Callers that pass `performFunction: true` explicitly, like the resolution setup, stay correct. Other call sites that rely on positional arguments still need a look to confirm none now gets an unexpected default. A test should check that omitting `performFunction` sets `ArrowCurrent` without running the choice's function.